Enemies spawned by the test host only ever drop one stray star, which turns into coins, so killing them never produces an item and the item reward path goes untested. Kills should also be able to drop real items from the shared loot table.

Right now this enemy config builds its own SO_DropTable with one pick and a single entry, the StrayStar currency. Every kill therefore gives exactly one coin, and items never reach the hero. The items setup used to fill in LootTable only for enemy configs whose LootTable was null. This config always sets its own, so that loop never reached it, and the loop is being removed anyway. I'll give the enemy two picks with equal weight between the stray star and the shared LootTable, nested as an entry. That keeps the coin path and adds items without duplicating the loot table's contents here. Whether the drop system resolves a nested table entry still needs a check.

Because an item pick can either stay in LastItemsRewardQueue or be recycled into coins, the kill tests can no longer expect exactly one extra coin. They should assert that the coin gain is at least two minus the number of items kept, so each of the two picks is accounted for.